When two consoles swap leaderboards, the local-only last row of a table (a pilot who has no ranked place, such as one only looked up by name) is sent across and merged into the other console's ranked rows. Only ranked rows should be shared. The session search result should also be released once it has been read.

The receive loop reads each incoming row's fields and calls Incoming.AppendScore(packet) for every one, then bumps incomingStep and lowers amount. Since the sender probably sends the whole table, the reserved row at position Leaderboard.MaxList - 1 reaches Incoming. From there it can win a ranked place on the other console. I will append only while incomingStep < Leaderboard.MaxList - 1. The packet reads and the counter updates still happen for every row, so the stream stays aligned and the loop still ends. This guard drops every position from that reserved one onward on arrival.

The merge in Leaderboard also has to stop treating its own last row as ranked, and ResizeExistingData must cap copies at MaxList so an oversized assigned array cannot spill into the table. While in this file, I will also wrap the AvailableNetworkSessionCollection from NetworkSession.EndFind in a using so it is disposed. A test should swap tables with an unranked pilot on one side and check that Bravo and Alpha land in each other's first MaxList - 1 rows. It should also check that Charlie does not appear there.